For NSE currency derivatives, the loaded rate's previous close equals today's last traded price, not the prior day's close. Anything that compares today's price with yesterday's therefore shows no change. The previous close should come from the stored previous-close rate, independent of the live LTP. BSE F&O and BSE currency rates have the same problem.

Right now the rate loader sets cCNSECDRate.PreclosePrice from the same "ltp" column it uses for Ltp. The comment there says that column already falls back to the previous-close LTP and then 0. So when a live LTP exists, the previous close is silently overwritten by it. The BSE F&O and BSE currency loaders do the same with cBSEFORate and cBSECDRate. I want PreclosePrice to read a separate "PreclosePrice" column holding only the previous-close value or 0, so Ltp and PreclosePrice stay distinct. The query behind each loader probably has to project that column. That needs checking alongside, since the reader will fail if the column isn't selected. I'm not going to compute the fallback in C#, because the data layer already owns the LTP/previous-close choice.

The test seeds rmsc_spanrateNSECD with a live ltp of 83.5 and rmsc_spanrateCDp with a prior close of 83.25 for the same USDINR FUTCUR contract and expiry. It then calls LoadNSECDRate and asserts that token 5001 keeps both values side by side. Both tables are cleared first so other rows can't interfere.